Coordinates read back through the plugin come out with northing and easting swapped compared with how they were written, so a round trip through Text_Write and Text_Get does not agree. Reads should return the same axis order that writes accept, and closing a named session should leave the current session's database in place.

Today the text test writes "label" with northing 100 and easting 200, but Text_Get gives back n = 202.5 and e = 95.0. The axes are flipped on the way out. The same flip shows up in the point, polyline, arc and COGO point getters, whose tests expect values like 200/100 for something created at 100/200. I am making the getters use the writers' axis mapping, so the text test should now expect n = 95.0 and e = 202.5 with height 2.5. I am not hiding the flip in the tests, because callers rely on round-tripping. The text test also creates layer "T" with Layer_Create before writing, so it no longer depends on Text_Write tolerating a layer that does not exist.

For sessions, I want to pin down that closing the named session leaves the current session intact. After CloseSession(named), Civil3DSessions.GetSession(current).CurrentDatabase must still be first.Database. Only then do I close current, so that assertion runs while current is still live.